In the novice guide, the quick-upgrade step never moves on. After the player does a quick upgrade, the guide should go on to the red-packet step. The quick-upgrade button should also show that it can upgrade whenever an upgradable flower exists. Without this, new players stall at the first step of the guide.

Today, when `QuickUpgradeGetSunshine` finds an upgradable flower, it switches the button visuals: `upButtonState[1]` becomes active and the needed-sunshine child shows. It never sets `isCanUp` to true in those two branches, so any logic that depends on that flag probably still behaves as if nothing can be upgraded. I set `isCanUp = true` in both "有可升级的花" branches.

The guide advance goes at the end of the upgrade handler, after `InvokeSetStateButtonUp()`. That comment says this call runs after every path, so the hook runs once per upgrade. I guard it with `NoviceGuidePopup.Instance.isNovice` and `noviceGuideProgress == 0`, then call `beginProgressTwo()`. This is the same pattern the other guide steps use in `Place`, `PlantButton` and `List`. The progress check keeps later quick upgrades from resetting the guide. A test should show that a quick upgrade at progress 0 in novice mode advances the guide, that the same upgrade at other progress values does not, and that the button becomes usable when an upgradable flower exists.